The view models no longer build against the updated instrumentation, prompt, preference, GPS and logging APIs. Their parameter names and signatures have changed. The adjust inventory page's close-failure logging must compile again and keep reporting the same messages.

In the adjust inventory view model, two places handle a failed back navigation. Both alert the user with Global_GenericCloseErrorFormat. One then calls instrumentation.Error and the other calls instrumentation.Verbose, and each passes the text through a named argument called message. The instrumentation interface has probably renamed that parameter to msg, so those named arguments no longer bind. I want a minimal fix: keep the named form and change only the name. Switching to positional arguments could bind to the wrong parameter if another optional string sits ahead of it, so I'll avoid that. The log text stays as it is.

This is one piece of a broader API alignment. The other view models need their own fixes: an int cast for InputType, parentRefId and parentType on ReportError and CreateAuditRecord, an explicit generic GetPreferenceValue<bool>, an extra argument to CreateGpsEvent, and a log level on SaveLog. I still need to search the rest of the project for leftover message: call sites. A compile is the main check. If there is a test, it should confirm that a failed close logs the exception text at Error and Verbose as before.